Stepping back from the current dataset into the previous scan goes wrong: it looks for a layer with the next-by-time lookup, while the forward step uses the previous-by-time lookup for the same move. The backward step should land on the right layer, matching how peeking forward behaves. Separately, setting up the candidate datasets with no topology restriction should not leave the series' own dataset list exposed to changes.

In the step-back branch, when DatasetMinus is non-null, the code calls DatasetMinus.HasLayerNextByTime(null, out foundLayer). The comment already admits this differs from PeekNext, which uses HasLayerPreviousByTime for the same move into the adjacent scan. The asymmetry looks like a slip rather than intent, so I'll call HasLayerPreviousByTime(null) here, keep the SelectDataset call on success, and reword the comment so it says the two paths now agree. A test should step back from a dataset whose DatasetMinus has several layers and check that the selected layer matches what the previous-by-time lookup returns, the same as PeekNext gives for that move.

Next, with TopologyRestriction unset, InitialDatasets is the very list object from BoundDataSeries.Datasets, while the restricted path builds a new list through Where(...).ToList(). If later code edits InitialDatasets, the unrestricted path probably changes the series itself. Calling ToList() makes a copy, so both paths hand over an independent list. That needs a look, and a test could edit the result and check the series stays intact.